Several helpers in the leaderboard and city code are named as setters (SetMedal, SetBackground, and the city controller's SetImg), but they only look up and return a sprite. Callers then assign that sprite themselves. The names mislead anyone reading the code into thinking these methods change state. We want them named as the getters they are. Behaviour must stay exactly the same: same sprites, same null results for missing entries, same call sites working.

In the teams leaderboard code, SetMedal(index) switches on the rank and returns a medal sprite, or null for ranks outside 1 to 3, which hides the medal image. SetBackground(index, type) returns a background sprite based on rank and on whether the list is "members" or "teams". Neither method assigns anything. The two populate paths for the top-members list and the league list just pass the returned sprites into NewTopItem.Populate and NewTeamItem.Populate. The city controller's SetImg(Location, bool) also just returns a sprite from iconsDict, or logs and returns null. The "Set" prefix is wrong in all three cases, so I'm renaming them to GetMedal, GetBackground and GetImg and leaving the bodies alone.

A pure rename is enough here. I'm not restructuring anything, for example turning them into properties or moving the assignment inside. The Debug.Log text in the city controller names the method, so I'll update it to "GetImg, ... doesn't exist" to keep the log accurate. I need to update every caller: the two places in this file, and the location button that sets myImage.sprite from CityController.instance. Its NullReferenceException catch stays as it is. The compiler will catch any caller I miss, though I should still search for reflection or SendMessage uses by string, which it would not catch. A test only needs to confirm that the rank-to-sprite mapping and the null results are unchanged.